In the store manager, the private field that holds the run's collected coins is called `scoreToSubmit`, yet what it holds is coins credited to the main currency balance, not a score sent anywhere. The name misleads anyone reading the score-submission path. It should be renamed to say what it holds, with no change in behaviour.

When `submitScore` is true, the code copies `scoreInformation.totalCoinCollect` into `scoreToSubmit` and passes it to `IAP.GiveCurrency` with `Currency.MainCurrency` and `HandleGiveVirtualCurrency`. The comment there says the coins are credited whether or not the run set a new best. Distance is the value that goes into the submission queue. The field sits next to `ScoreToBeSubmitted` and `oldScore`, so calling it `scoreToSubmit` invites confusion with the real score fields. I'll rename it to `coinsToCredit`. I'm keeping it as a field instead of making it a local, because that is the smallest change and it does not touch anything that might read the field later, such as the currency callback. That still needs a look.

Because the field is private, every reference should be in this class. A search for the old name would confirm nothing else uses it. Related renames are landing alongside in other files. There is no behaviour change. A test would only need to confirm that a finished run still credits `totalCoinCollect` to the main currency.